Several array parameters in this device model (xSet, RANFZDisable, NotchFilterEnable, kmn, MinExciterCurrent) point their dependency attributes at per-parameter global dependency classes that are expected to be nested inside DatasetParameterContainer. Those dependency classes are being reorganised so they no longer live there, which leaves the attribute references stale. The parameters should resolve to the dependency implementations at their new locations. Their rule, unit, label and user-level behaviour should stay as it is, and xSet should keep reacting to the locking state. Otherwise the model fails to build, or ends up wired to duplicated dependency logic.

Right now each of these parameter attribute arrays carries a DependencyAttribute whose type argument is fully qualified as a nested class of DatasetParameterContainer in the MR4_11_6474_0101_8BE namespace. Examples are DatasetParameterContainer.C4W_RANFZDisable_1_GlobalDep and DatasetParameterContainer.C4W_kmXn_1_GlobalDep. The xSet entry is the only one that also passes a second argument, the path "$.Parameters.STD_LockingState_1". The RANFZDisable, NotchFilterEnable, kmn and MinExciterCurrent entries pass only the type.

The reason for the work is that these global dependency classes are being moved out of DatasetParameterContainer in other files. Those sources still need a look as I go, but my understanding is this. RANFZDisable, NotchFilterEnable, kmXn and MinExciterCurrent become namespace-level types under ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0101_8BE, probably because that logic is common to more than this one device model. The xSet dependency stays specific to this model, but it now sits directly in the MR4_11_6474_0101_8BE namespace and is no longer nested. Once those moves land, the old nested references no longer resolve. So every typeof in these attributes has to point at the new locations.

I could leave thin nested subclasses inside DatasetParameterContainer that derive from the relocated types, so nothing here has to change. I'd rather not. It keeps a second name for each dependency, hides where the behaviour actually lives, and invites someone to add logic to the wrapper later. Another option is a using directive or alias at the top of the file, but every typeof in this file is written out as a global:: fully qualified name. Keeping that style avoids ambiguity between the two namespaces, especially now that some dependencies live in CDI_11_0101_8BE and one in MR4_11_6474_0101_8BE. So I update each typeof to its new fully qualified name and touch nothing else.

I need to be careful about which namespace each reference goes to. xSet belongs in MR4_11_6474_0101_8BE, and the other four belong in CDI_11_0101_8BE. Mixing them up still compiles if a same-named type exists in both places, and that would quietly pick the wrong logic. I should confirm there is exactly one definition of each name at its target. The xSet attribute must keep its "$.Parameters.STD_LockingState_1" argument unchanged, or the link to the locking state breaks. Everything around these entries should stay as it is: the ConstraintAttribute with FloatMinMaxRule or U8MinMaxRule, the ConstantRangeAttribute bounds, the display formats, units, the DynamicLabelAttribute keys and the UserLevelAttribute(4, ...). The UserLevelAttribute still refers to DatasetParameterContainer._String_Parameters_LocalUserLevel, so that container still exists. Only the dependency classes leave it.

Beyond this file, I should search the rest of the project for remaining references to DatasetParameterContainer.C4W_*_GlobalDep. That includes other parameter files, any registration or factory code that creates dependencies by type, and tests. Anything left behind either fails to compile or, if found by reflection or name lookup, fails at runtime. That second case is the bigger risk, because the compiler won't catch string-based lookups.

A test should check, through reflection, that each of these five parameters carries a DependencyAttribute whose type is the expected relocated class. It should also check that xSet's attribute still holds the STD_LockingState_1 path. A behavioural check is also worth adding: changing STD_LockingState_1 should still update xSet's editability, and the four CDI-level dependencies should still be invoked when their parameters are evaluated. That confirms the move changed where the code lives, not what it does.